When the cover camera rig has no camera assigned, enabling it fails because it expects a camera reference. It should fall back to the main camera. Also, when the camera began at the scene root, turning the third-person view off should put it back at the root. Today it stays under the rig and is deactivated along with it.

In OnEnable the rig reads cameraTransform.transform.parent straight away, saves it as previousTransform, and reparents the camera to itself. If cameraTransform was never assigned, this throws. Assigning it in Start would not help, because OnEnable runs before Start. So the fallback has to sit at the top of OnEnable: if cameraTransform is null and Camera.main exists, use Camera.main.transform. If there is no main camera, it still fails as before. In DeactivateThirdPersonView, the camera is restored only when previousTransform is not null. A camera that started at the root has a null previousTransform, so it stays a child of the rig and goes inactive when the rig does.

I will add an else branch that calls SetParent(null) so the camera goes back to the root. The mesh renderers are still turned back on afterwards. A test should enable the rig with a null cameraTransform and a root main camera. It should check that the camera's parent is the rig, then deactivate the view and check that the parent is null and the camera is still active in the hierarchy.